In this Pocket PC chess client, the main tab strip and the toolbar sit in the wrong places for a handheld screen. The tabs and the toolbar should sit along the bottom edge, where Windows Mobile users expect controls and can reach them with the stylus.

In the designer-generated InitializeComponent, tabControl gets its pages (gamesPage, chatPage, gamePage), Dock set to DockStyle.None, and Location (0, 0). It has no Alignment, so the tabs take the control's default position. The toolBar gets its buttons (abort, separators, decline), its ImageList, its Name and its ButtonClick handler, but no Dock at all. So where it ends up depends on the framework default. On Pocket PC the convention is a bottom menu and toolbar area, and the tab headers belong there too.

The smallest fix is to set the two properties in this same initialization block: TabAlignment.Bottom on tabControl and DockStyle.Bottom on toolBar. I leave the tab control's DockStyle.None and its Location alone, so it still sizes from its explicit bounds. Its height probably needs a look now, to check that the bottom tabs are not hidden under the docked toolbar. A manual check on the device or emulator should confirm that both bars sit at the bottom without overlapping and that every page stays fully visible.